When a WAV or AIFF recording is closed, the header-patching code in the close path uses cryptic local names such as dfm, eigth, len and siiiz. Nobody reading it can easily tell which header field each value fills. These locals should be renamed after the fields they hold: the RIFF size, the data size, the FORM size and the SSND size. The bytes written must stay exactly the same.

On close, the WAV branch reads fw.Length into dfm. It computes eigth as length minus 8 and len as length minus 44, both cast to uint, and writes them at positions 4 and 40. The AIFF branch writes a big-endian int len of length minus 8. It then writes the frame count, (length minus 54) divided by wfx.nBlockAlign, at position 22. Last, it writes siiiz, length minus 46, at position 42. The comments already say what each field means, but the names don't match them. "eigth" is also misspelled, and the name len means something different in each branch. I'll rename the locals to fileLength, riffSize, dataSize, formSize and ssndSize. I'm not wrapping them in helpers or constants, because that would be a bigger change than making the meaning readable.

The arithmetic, the casts, the positions and the write order all stay exactly as they are. I'll also drop the redundant extra parentheses around fw.Length-8, which changes nothing. The Russian inline comments can stay. The frame-count expression has no local and stays inline. Related renames of cryptic names go into the reader and GUI files in the same pass. A test should write short WAV and AIFF files and check that the header bytes at offsets 4, 40, 22 and 42 match the values from before the rename.